Tapping the platform (Hive) login button on the login screen does nothing but write a debug log line. A guest who opens the in-game menu, chooses Login and then picks the platform option stays a guest. Their account is never linked, and they never reach server selection. The platform button should log the player in as a Hive account and move on to server selection. On failure it should show the usual disconnected-server popup. The existing guest characters should stay reachable, and the menu should then offer Logout rather than Login. We also want end-to-end coverage of the settings popup's path back to quitting the game through the menu's Exit confirmation.

Right now OnPlatform in the login UI only calls Debug.Log("OnRalraTiaLiveLogin") and returns. Nothing sets the account type, and nothing calls into the account manager. A guest who goes back to the login scene from the in-game menu has no way forward except the Guest button. Because of that, the guest-to-platform conversion flow cannot be exercised at all.

The fix I want is the smallest one that reuses the existing login path. First I set AccountInfo.instance.pType to AccountManager.E_TYPE.E_HIVE. Then I call BaseSingleton<AccountManager>.instance.LoginGame with a callback that shows DisconnectInfo's popupDisconectedServer when the login fails. I am choosing this over writing a separate link request. The guest login presumably already goes through LoginGame and leads to server selection, and with this approach the server side decides whether it converts the existing account. I still need to check that LoginGame sends the type so the server can record it. I also need to confirm that the in-game menu shows Logout instead of Login once pType is no longer guest. That menu switch is probably driven elsewhere by the account type.

The test is GuestLinkedFromTheMenuIsConvertedAndThenLogsOut. It reaches the town as a guest named Aria, opens the menu, and clicks Login and then Platform. It then waits for a server entry in the server list. The server may update the account record asynchronously, so the test polls the single account in m_world.m_accounts for up to 50 iterations of 100 ms until m_type equals E_HIVE, then asserts it. Next it connects, checks that slot 1 still holds Aria, enters the game, and opens the menu. It asserts that the visible buttons include Logout and do not include Login. Finally it clicks Logout and expects to land back on the Guest button. This pins down three things: the account is converted rather than duplicated, the characters survive, and the menu reflects the new state.

While I'm in the test file, I'll extend the settings test so it goes further after the License click. It closes the settings popup, opens the in-game menu, waits for and clicks Exit, confirms the OK/Cancel popup, and asserts that the host exits. That covers the quit path end to end, so I'm renaming the test to SettingsSwitchLanguageSoundAndPushKeepThemAndExitQuits to match what it now checks.